If the Monk's Swift Hand skill is interrupted during its cast wind-up, the character can stay unable to take damage and stuck in the skill status. This happens when the game cycle ends or the character dies before execution. An interrupted cast should leave the character able to take damage and back in a normal status, as if the skill had finished normally.

The coroutine subscribes to GameCycleEnded and CharacterDead, then sets Character.IsTakeDamageActive to false and waits TimeToWaitBeforeExecution. After execution it calls StatusArrangmentAfterSkill, waits out the Duration, and calls SkillClear. SkillClear unsubscribes the events, resets SkillTickStarted and restores speed in Online and higher battle modes. It does nothing about damage blocking or the skill status. Those event handlers probably end the skill through SkillClear and stop the coroutine. If they fire during the wind-up, the code that re-enables damage and releases the status never runs. The character is left invulnerable and stuck in the Skill status.

I'll add a flag in the class. It is set right when damage is blocked and cleared right after StatusArrangmentAfterSkill runs. In SkillClear, if the flag is still set, I clear it, set IsTakeDamageActive back to true, and call StatusArrangmentAfterSkill only if CurrentStatus is still CharacterStatus.Skill. That way a status already changed by death or another system is not overwritten. I prefer a flag to restoring damage unconditionally in SkillClear. After the wind-up the normal path has already done this work, and redoing it at the end of Duration could clobber state set later. A test should interrupt during the wind-up and check that damage is active and the status is released. It should also check that a normal run, and an interruption during the Duration, leave the status untouched by SkillClear.